Adding an updater whose id is already registered opens and starts a second connection before the error is raised. That connection keeps running and is never tracked, so it cannot be removed or updated. A duplicate id should fail before anything starts.

The method creates the connection through `_connectionFactory` and starts it in a background task that logs any failure. Only after that does it call `_connectionRepository.Add(updater.Id, connection)`. Adding a duplicate id throws, so the exception comes after the connection is already running. That running connection is never registered, so nothing can stop it. The fix is to register the connection right after the factory creates it and before it starts. A duplicate then throws with nothing running. The connection is also still tracked while it connects, so it can be removed or updated, as the old comment intended. I also need to correct the comment on `GetDefaultSiteAsync`. It now returns null when no site exists instead of throwing. Without a site, the call no longer fails up front, and the connection probably fails to start in the background instead.

One edge case: if the background start fails, the connection stays registered. That seems acceptable, since it can still be removed the normal way. A test should add the same updater twice and check two things: the second call throws, and no second connection is started or left behind. It should also check that a new connection can be found in the repository as soon as the add returns.